The DataRow helpers in the DataRowExtention class cannot be called on a row directly. Every caller has to write a static call and pass the row in, which makes data-mapping code verbose and hard to read. The class is named and documented as an extension class, so callers should be able to write row.ExtractString("Name") and the same for the Int32, Int64, DateTime and Boolean variants.

Today ExtractString, ExtractInt32, ExtractInt64, ExtractDateTime and ExtractBoolean are plain static methods that take a DataRow and a column name. Null handling stays as it is. ExtractString returns an empty string for a null or DBNull column. The numeric methods return 0. ExtractDateTime returns DateTime.MinValue, and ExtractBoolean returns false. The class is already static and non-generic and lives in a namespace meant for extensions, so the only missing piece is the this modifier on the first DataRow parameter of each method. I could add separate wrapper extension methods instead, but that would double the API for no gain. Marking the existing parameters keeps one set of methods that support both call styles.

Existing static calls like DataRowExtention.ExtractInt32(row, "Id") still compile after the change, so nothing breaks. I probably still want to convert callers in other files to the row.ExtractX form and make sure they import QuariVia.Extentions, because without that using the instance syntax will not resolve. A test should call each method in extension form on a row that has a real value and on a row with a null column. It should check the defaults: empty string, 0, DateTime.MinValue and false.